The method that creates missing conduit runs swallows any exception silently. It can return true even though it failed partway, for example when the conduit list holds a non-Conduit element. Failures should be logged, and the method should report false so callers don't assume success.

Right now the whole body sits in a try with an empty catch (Exception). The comment above the foreach says this: if Cast<Conduit>() throws because the list holds something else, the catch swallows it and conduitTransactionsMade goes back with whatever value it held at that point. If an earlier transaction had set it to true, the caller sees success, and nothing is recorded about why the run creation stopped. That makes field issues hard to diagnose.

I'll keep the single shared catch rather than wrap each loop or switch to OfType, which would quietly skip bad items. In the catch I'll name the exception, log it through LogManager.Logger.Error with a message about the create-missing-conduit-runs function, and force conduitTransactionsMade to false. I'll also update the comment near the Cast so it says the error is logged and false is returned. A test should give a list with a non-Conduit element and check that the method returns false and that an error was logged.